When the local database enumeration option gets a connection string it cannot use, the tool prints an error, then enumerates anyway and overwrites the failure code with 1. It should stop there and return -1. Also, the registry lookup helper should close its key even when reading the value throws.

In the argument handling for local db enumeration, a connection string check prints "connection string not valid for local db enum" and sets rc to -1. But EnumerateDBs(false) and rc = 1 sit after that if block rather than in an else. So the call runs no matter what, and the -1 never survives. I'll move both into an else branch. Then a bad string leaves rc at -1 and skips the enumeration, and a good one behaves as it does today.

In the registry helper, key.Close() runs only after the (String) cast succeeds. A value stored as a non-string type throws before that, so the key stays open. The finally block already reverts the assert, so I'll do the close there, guarded by key != null. That covers a key that never opened and also the throwing read. Tests should check that rc stays -1 for an invalid string, and that the helper still reverts after a throwing read.